In the mobile delivery-order update handler, the local flag that decides whether to submit the edit session is called TransportIsSupported. It has nothing to do with transport support: it records whether any edit was actually made, whether from external prepayments, a delivery-status transition or a problem update. The variable holding the revision external-data item is named revision1, which says nothing about it. Both names mislead anyone reading or changing this method. Rename them so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup in the transport code.

The update method builds an edit session for a delivery order and keeps a boolean, TransportIsSupported. It starts as true when the external prepayment list returned by AddExternalPrepayments is non-empty. It is then set to true in three places: when the order goes from OnWay to Delivered, when it goes from Delivered back to Confirmed, and inside the problem-update branch after the problem status and comment change. At the end, if the flag is true, the session is submitted, prepayments are processed, the order is re-read, and an ExternalDataItem holding the revision is attached under "revisionKey".

The flag's name is the problem. It reads like a capability check and not a dirty marker, and it is PascalCase for a local, which clashes with C# convention. Someone could easily assume it gates on a feature and misjudge when SubmitChanges runs. I'm renaming it to hasChanges, which describes exactly what every assignment means: something was queued in editSession. The local revision1 becomes revisionData, because it is the data item wrapping revision and not a second revision.

I could restructure this instead, for example by having each branch return whether it edited anything, or by checking editSession for pending changes. That would change control flow, and I can't be sure an edit session exposes such a query. A plain rename keeps the logic identical, which fits the other edits in this cleanup: executionNumber becomes executionDuration, table becomes tables, and wrapser becomes wrapper.

Edge cases barely apply because behaviour doesn't move. I still have to rename every reference: the declaration, the three assignments, and the final if. Any missed use would fail to compile, not misbehave, so the compiler catches omissions. The branch for OnWay→Confirmed or Delivered→Delivered doesn't set the flag at its top level. Only the nested problem update inside it does, and I keep that as is. revisionData is used once, in AddOrderExternalData, and the "revisionKey" string stays unchanged.

For tests, the existing behaviour is what to pin down. An update with no payments, no status transition and no problem change should not call SubmitChanges or add revision external data. A status transition, a non-empty external payment list, or a problem update should each trigger a submit and the "revisionKey" item. The method should return the order re-fetched by deliveryOrderId in every case.